The foreach loops in EnterPickup's enter and exit code use throwaway names like g, t and h for the objects they toggle. Reading the enter and exit paths, it is hard to tell which array an element came from, especially since the loop bodies are long and the variable is used far from where it is declared. The loop variables should say what they hold: entries from stufftodisable and stufftoenable, or from the camera and controller arrays. Behaviour must not change. Sibling scripts that loop over similar object arrays should follow the same naming.

Enter iterates stufftodisable with a variable called g. That loop body runs dozens of statements: camera activation, collider and audio changes, HUD images. Only one line in it actually touches g, where it calls SetActive(false). Exit does the same over stufftoenable, also with g. The trailing loops over CarCamAndControllerOn and CarCamAndControllerOff use t and h. With one-letter names, that single meaningful line gets lost among the others, and nothing ties it back to the array it came from.

I'll rename the variables by role. Both stufftodisable and stufftoenable loops will use stuff, which matches the array names. The two camera/controller loops will use camOrController. Reusing one name across the enter and exit loops is fine because each is scoped to its own foreach. I could instead rewrite the loop structure. The existing comments already note that every entry step repeats once per element, and that an empty array leaves the player outside while the flag says otherwise. But that changes behaviour and deserves its own careful fix with tests. This change stays a pure rename, so the loop bodies behave exactly as they do now.

The same pattern appears in DisableObjectsOnStart and hidehud, where g and bb become stuff. FishingModeController needs it more: its loop variable is named gameObject, which shadows the component's own gameObject property inside the loop. I'll rename that one to fishingObj. No test should see any difference. A quick check is that entering and exiting the pickup still toggles the same objects, cameras and controllers, and that the project compiles with no stray references to the old names.